Today each customisation for a module is a registry key under Mitadex\<versão>\Customizacoes\Modulo<n>, and the key's own name is what appears in the Customizações menu. The title is therefore tied to a registry key name, so it cannot hold characters a key name cannot, and renaming a menu entry means recreating the key. Installations need the menu caption stored as its own value next to the command, with a stable key identifying each entry. Keys that have no title yet should still show up in the menu, using the key name.

Right now CR_f77CarregaCustomizacoes lists the subkeys of Customizacoes\Modulo<n> under HKLM SOFTWARE\Mitadex\<versão>. For each one it uses the key name as the mnuCustomOpc caption and reads the Comando value into Tag. CR_s77ExecutaCustomizacao then passes the trimmed Tag straight to Shell. The key name does two jobs at once, identifier and visible title. That is the whole problem: a title can only be as expressive as a registry key name allows, and changing it means renaming the key.

The plan is to treat the subkey as an opaque identifier and read a Titulo value for the caption. If Titulo is missing or empty, the key name is used as the caption, so installations that were registered the old way keep showing the same menu entries. I also want Tag to hold the key, not the command. I considered keeping the command in Tag, since that is how the code works now and it would avoid a second registry read. I'm dropping it because the header comment should describe one consistent scheme: the key identifies the entry and the values describe it. Holding only the key also means the command is read from the registry at the moment of execution, so an edit to Comando takes effect without reloading the menu.

That puts more work in CR_s77ExecutaCustomizacao. It has to set up oRegistry the same way the loader does: CR_HKEY_LOCAL_MACHINE, PermanentKey "SOFTWARE", SubKey "Mitadex\" plus HSIS.VERSAO. It then reads Comando from "Customizacoes\Modulo" & pNroModulo & "\" & key. It already receives pNroModulo, so that parameter now also gets used to locate the section. An empty Tag still exits early, which keeps the "<lista vazia>" entry inert. A Comando that is empty after trimming should also exit rather than call Shell with nothing. Any registry failure still falls through to TrataErro and the existing error message.

A few edge cases matter. The pNroModulo the caller passes must match the HSIS.NroModulo used when the menu was loaded, or the lookup will miss. The callers probably pass HSIS.NroModulo, but I should check. Anything else that reads mnuCustomOpc(i).Tag expecting a command line needs a look too. The documentation or installer that writes these keys has to learn about the Titulo value.

A test should register one key with both Titulo and Comando and check that the caption shows the title while running it launches the command. A second key with only Comando should show the key name as the caption. Running an entry whose Comando is blank should do nothing. Running with an empty Tag should do nothing and raise no error.